Mobs built at start-up do not behave like mobs in the game. Weapons do not reach hostile or wild mobs, and clicks do not reach NPCs or pets. Only pets recover health. Killing a mob gives less experience than the level-scaled tuning intends. Mobs from spawner blocks should be fightable, NPCs and pets should be clickable, every mob should regenerate, and kills should give the intended experience.

The shared mob setup already fills in the behaviour, health, tag and sounds for every spawned creature. It never sets a layer, so each mob keeps the default layer. Weapon raycasts and click raycasts are probably masked to specific layers, which means a spider or goblin cannot be struck and the Wizard cannot be clicked to open his quest. Health regeneration is set only in the pet branch, on PetHealth, so enemies and NPCs stay at whatever health they are left with. The experience value of 300 also feels low next to the stated damage scaling.

I will set the layer in the shared path. NPCs and pets go on 20, the layer clicks reach, and everything else goes on 8, the layer weapons reach. I use the same `kind` test the NPC/Pet branch below already uses, so both stay in step. I will move `healthRecoverySpeed = 1` onto the plain `Health` in the shared path and drop it from the pet branch. PetHealth is probably a Health, so pets keep their regeneration, but I still need to confirm that. I will raise `experienceGain` to 500. The new creature tests should check three things: a spawned spider hurts the player and can be hit back, the Wizard's click starts his quest, and a pet still fights and follows.